Entities that fall into the pit use a hard-coded depth of -200 to decide how far they shrink and when they are removed. That value is repeated in several behaviors. If the cave's tile depth changes, these falling effects fall out of step with it. All of them should follow the cave's configured depth.

The falling behavior here moves the entity down by elapsed seconds times 1000 each update. While Y is below 0 and at or above -200, it scales the entity by (1 - Y / -200) * 0.333. Once Y drops below -200, it clears the behavior because the entity is dead. The rock-falling behavior repeats the same -200 in its fade-out and removal checks, without the 0.333 factor. Because -200 is written out in several places, the pit depth is not defined in one spot. I'll replace every occurrence with CaveData.maxTileDepth so both behaviors read the same value.

This only works if maxTileDepth is negative, because the checks compare Y against it from above and divide by it. It is probably -200 today, but that still needs confirming, and a float type would keep the division non-integer. A test should check that the scale is about 0.333 at Y = 0 and reaches zero at the depth. It should also check that the entity is removed just below that depth.